The Baidu MT plugin does not build. The translation code chooses between include-tag and exclude-tag handling, and decides whether to pause after each request, by comparing options against resource strings. The generated resource classes do not expose those strings. The comparisons need values that are actually defined.

The language-direction code compares `_options.Ignoretag` and `_options.Type` against three index strings: include-tag, exclude-tag and the second machine type. It reads them from `Baidu_MT.Resources`, but that class does not expose them, so the references fail. I'm adding the three strongly typed getters to the `Properties.Resources` designer class. They follow the existing pattern: the same `NoInlining` attribute and `ResourceManager.GetString` with `resourceCulture`. I'm keeping them `internal`, unlike the public user-facing plugin strings, because only the plugin's own code compares against them. The call sites then point at `Properties.Resources`. The plugin strings such as `Plugin_appID` go into the public resources class.

The .resx still needs to contain these keys, and that needs a look. If a key is missing, `GetString` returns null. Then neither tag branch runs and the segment gets no translation request, with no error shown. A test should pin the stored values to what the options UI writes into `Ignoretag` and `Type`. It should also check that each mode takes its intended branch.